The profile tests exercise consumables and gold changes, but nothing covers the chest flow. A chest can be added to the profile, put into a slot, unlocked over time and opened into rewards, and none of that is checked end to end. A break in any step would go unnoticed until someone plays through it. I want a profile test that takes a wooden chest through its whole life with the consumables and reward systems running alongside. It should confirm that the chest waits out its unlock time, opens into its rewards, credits the gold to the profile, and leaves the slot empty.

The profile test class already has a working pattern. It creates a ProfileTestBed, joins systems into it, publishes commands and reads back the events and saved batches. I can follow that pattern for chests by joining ZProfileSystemConsumables, ZProfileSystemReward and a ZProfileSystemChest into one bed. The chest system does not pick its next chest type by itself. In the game the tutorial system sets its nextChestGenerator once the tutorial has begun. In the test I set it directly to a ZNextChestTypeGeneratorBase built from the ZChestGeneralSettings in ZSettingsManager and the bed's profile.

Several things outside the test stand in the way. The slot state enum in the chest profile data only knows Undefined, LockedAndLoaded, Unlocking and Unlocked, but the chest system and the chest screens use Empty, Closed and UnlockingProgress for the same states. I will add those as aliases with the same values rather than rename the existing members, since other code probably depends on the old names. Opening a chest goes through the reward factory, which reads codes such as "gold-50:100" only from assemblies that carry ZAttRewardAssembly. The game's assembly needs that marker, or the gold table yields nothing. Commands and events also get a transactionId. The command's id is set by the publishing job and copied onto the answering events, so that a job can recognise its own answer. Both Clone methods must carry the new field across. One Gameplay reward file also needs an alias so that ZRewardPowerUpSettings resolves to the Consumables type rather than the Reward one.

For time I do not want to inject a clock. I will move the slot's startTime back by 16 minutes and publish another unlocking update. A wooden chest should unlock in 15 minutes, though I still need to confirm that value against the chest settings. An update published right after the unlock starts must leave the slot still unlocking, so the test shows that the timer is really checked.

The test should pin down the following. Adding the chest raises exactly one put-to-slot event, and that slot holds "wooden" in the Closed state. Starting the unlock moves it to UnlockingProgress, the early update keeps it there, and the late update makes it Unlocked. Opening raises a single rewards-consumed event with two non-null rewards. The gold lands in the profile within the gold_small range of 50 to 100, and the slot ends up Empty.

The new usings cover the chest logic, profile and settings namespaces, the server chest and reward profiles, and common settings.